When the bend line probe cannot build its parabolic curve through the reference points, it currently throws a NullReferenceException. I want that failure to produce a cached null "no curve" result that callers can handle, rather than an exception.

Today CreateNaturalCurve gathers the points from GetAllReferencePoints and asks InterpolatingCurve3D.TryCreate for a Parabolas curve. A null result is turned into a thrown NullReferenceException. The comment says this is deliberate so that null is never cached. TryCreate already reports failure as null, probably for degenerate inputs such as too few points or coincident points. So a bad set of reference points becomes an exception of a misleading type. The simplest fix is to pass the TryCreate result straight through and mark the return type as nullable, InterpolatingCurve3D?. Wrapping the call in try/catch somewhere else would keep the wrong exception type alive, so I would rather not do that. I also update the comment to say that null is cached.

What else needs changing is whatever stores and reads this value. The cache field or lazy wrapper probably has to become nullable. Every consumer of the natural curve, such as segment or length queries, probably needs a null check and a defined fallback. I still need to look at those call sites, because the compiler's nullable warnings should point to them. A test should use degenerate reference points for which TryCreate returns null. It should check that no exception is thrown, that the probe reports no curve, and that a second access gives the same cached null without rebuilding.